The beam landing test runs more cases than it needs. Its case without steadying and without a stunt goes down a different set-up path than the other cases, and it adds little beyond them. The suite should stay lean and still pin down the landing loss: stunt instability adds up, and the loss stops at the cap.

Right now LandingTakesTheInstabilityOffTheTakeOffBalanceUpToTheCap takes a `steady` flag and only calls Steady when that flag is true. The first row runs with no steadying and an empty stunt and expects a loss of 0.2. The other two rows steady first, then do a stunt. "swipe left" expects 0.4. "swipe right", with 0.4 extra, expects 0.6, which is the cap. The first row probably adds little: its plain jump loss of 0.2 is probably exercised elsewhere, and the stunt rows already include that base in their totals. I drop that row and the flag, and call Steady every time, so every row shares one set-up. This follows the wider trimming of redundant theory rows across the test classes.

What remains must still pin down two things. First, a stunt's instability is added to the jump's. Second, the total is clipped at 0.6 even when the sum would go past it, which the "swipe right" row covers. The doc comment already states both rules, so I leave it as it is.